The firmware-upgrade and database-transfer code carries a lot of clutter. There are counters that are incremented but never read, temporary flags used only once, redundant casts, doubled semicolons, arrays allocated and then overwritten by out parameters, fully qualified names where a short name would do, and inconsistent brace indentation. This makes the upgrade loop and the DB save/restore paths harder to read and review. Clean these spots up so the code is easier to maintain and warning-free, while keeping every observable behaviour identical: progress values, status messages, delays, return values and the order of device calls.

The upgrade loop walks upgradeImage.appDataForUpgrade in 32-byte chunks. It also declares a long called counter and increments it in the for header, but nothing reads counter. Because the loop advances index itself in the body, the header's increment clause does no useful work. I can drop counter and leave the increment slot empty. The condition stays `index < appDataForUpgrade.Length`, so the number of iterations and the retry on a 0x15 ack are unchanged. The `continue` still goes back to the same test without moving index, which is how a NAK gets resent now.

Inside the full-chunk branch there is a stray double semicolon after `new byte[32]`. The progress calculation casts both operands to double. Casting the numerator alone is enough, because the division is still floating point and the int truncation of the result is the same. So percentComplete comes out the same for every index.

In the save-to-file routine, the results of checkOkToGetRecordsFromZ1, getRecordsFromZ1 and the awaited WriteToFile each go into a one-shot local (flag, flag2, result) and are tested on the next line. Putting each call straight into its if keeps the call order and the short-circuit behaviour. The awaited WriteToFile still runs only after the first two succeed. The restore routine handles ReadfromFile the same way, and `r == true` becomes a plain boolean test. System.Threading.Tasks.Task.Delay(5000).Wait() can be shortened to Task.Delay, since a sibling message-handler class already calls Task.Delay(4000) unqualified. Still, I need to confirm this file has a using for System.Threading.Tasks, or that nothing named Task clashes. The blocking waits stay as they are. Changing them to awaits would change timing and threading, and that is out of scope. The misaligned closing braces and else blocks at the end of the restore method get reindented. The branches and their status strings ("Failed(couldn't read from file)...", "Failed(no db file)...") stay word for word.

In checkVersion, Ver is set to `new byte[4]` and then passed as an out argument to GetFirmwareVersion. The out parameter must be assigned by the callee, so that allocation is thrown away. A bare declaration is enough.

The companion files get the same treatment: unused retval and countSuccess counters, an unused `ret` declaration, redundant byte and int casts, an empty else and an empty finally, a `(long)(double)` round-trip, and a dead `tVers = new byte[4]` before reassignment. In the PnP search I can call GetPropertyValue on ManagementBaseObject directly, because that class declares it. I'll treat all of these as one consistent cleanup, not piecemeal.

There is no new behaviour to test, so the checks are about equivalence. The first check is the reported progress sequence for a given image length, including a length that isn't a multiple of 32. The second is that a 0x15 ack resends the same index. The third is that the save path short-circuits at each failure with the same progress callbacks. The fourth is that restore still waits before ResetDB and before transferDbToZ1. A build with warnings enabled should also show the unused-variable warnings are gone.